Given sides b and c and angle C, with c exactly equal to b·sin C, the triangle form places the right angle at A. The right angle belongs at B, since b is the hypotenuse. So the form shows wrong angles and a wrong side a. For b = 2, c = 1, C = 30 it should give A = 60, B = 90, a = 1,7321.

In this branch, which is probably the boundary case where c equals the height b·sin C, the code fixes alpha at 90 (dWA, dWAb, and txtWA set to "90,0000"). It then derives beta as 180 − dWA − dWC and computes side a from dSC·sin(dWAb)/sin(dWCb). That puts the right angle opposite side a. But when c is the height dropped onto b's direction, b is the hypotenuse, and the right angle lies opposite b, at B. With b = 2, c = 1, C = 30, the current code yields B = 60 and a = 2, which is wrong.

The fix swaps the roles. I set dWB, dWBb and txtWB to 90 and "90,0000", derive dWA as 180 − dWB − dWC, and compute dWAb from it. Then I write txtWA with Format$ to four decimals. The existing law-of-sines line for side a stays and now uses the correct dWAb. I still need to check how the code after this fills any further fields. A test with b = 2, c = 1, C = 30 should pin down A = "60,0000", B = "90,0000" and a = "1,7321".